The UI smoke tests for the Blocker game window leave two user-visible settings unchecked. Nothing tests the fourth room-graphics option, the "durchsichtig" (see-through) mode that shows a screenshot of what is behind the window. Nothing tests the football checkbox on the object page of the settings dialog either. Either one could break without any test noticing, including the transparent mode hiding the window. The tests should choose the see-through graphics option and toggle the football object type, and confirm that each change takes effect.

The menu test already clicks a room-graphics entry at index 2 and asserts that `Raumgrafik` becomes 2. It stops there, so the see-through entry at index 3 is never clicked. That mode works from a picture of what lies behind the window, so a likely failure is the window ending up hidden after the switch. I'll click `RaumgrafikMenueItems[3]`, assert `Raumgrafik` equals 3, and also assert through `UI.Run` that `f.Visible` is still true. That catches a window left hidden or broken.

In the dialog test, the tab control moves to page 4 after setting the ball speed on an earlier page. Page index 3 is skipped. I'll select index 3, wait as the other page switches do, and read `Objekt_Art` first. The football option is a bit flag, so toggling it should flip `BLOCKER_GLOBALS.OBJ.Fussball`. I'll assert against `Art ^ Fussball` and not against a fixed value. That keeps the test correct whether or not football was already on when the test starts. To fire the handler, I'll call the protected `OnClick` on the checkbox through the existing `Aufruf` reflection helper. This matches how the file already uses `Feld` to reach private controls. It runs the checkbox's own click path, which setting `Checked` directly might not do.

The rest of the dialog flow stays as it is: ball count on page 4, OK, and the final check that `BLEDialogSeite` is 5. The new steps only slot in before it.